The HDS unit operation's editor has two problems. It parses typed numbers with the invariant culture, so in a locale that uses a comma as the decimal separator the values read back wrong. Text that does not parse gets stored as 0. The editor should read values in the culture it shows them in, and it should keep the existing value when the text is unparseable.

Right now the HDS editor calls double.TryParse with CultureInfo.InvariantCulture and throws away the return value. A failed parse leaves v at 0, and that 0 is written into the config. In a comma-decimal culture, "0,955" with NumberStyles.Any probably reads as a thousands-grouped number, not 0.955. The fix is to parse with CurrentCulture, since that matches how the values are shown, and to return early on failure so the parameter keeps its old value. P_HDN is the exception: it goes on to the switch even when parsing fails, probably because it is not a plain number. The connection handling also gets a guard: when, on an inlet pick, the chosen object's relevant connector is already attached, the editor shows "Selected object already connected." and returns without rewiring.

For tests, I'm adding HDSUnitOperation to the two existing theories. One checks that a refused pick leaves the current feed in place. The other checks that the "Mercaptan Conversion" row, entered in the displayed culture, comes back as 0.955 in MercaptanConversion.